The settings menu's "next" handlers each sit on a single line, with the preference update and the refresh call crammed together inside the braces. This style does not match the rest of the class. It makes the handlers harder to read and to step through in a debugger, and it produces noisy diffs when one of them needs changing. Each handler should be written in the normal multi-line brace style. Behaviour must stay exactly the same.

Today each of the nine handlers, from next_antialiasing through next_z_depth_quality, is a one-liner. Each one changes a single prefs value and then calls show(). Most of them just increment a field such as prefs.antialiasing_value or prefs.z_depth_quality_value. The two volume handlers instead assign the result of next_volume to prefs.fxvolume_value or prefs.musicvolume_value. Nothing here is broken. The problem is layout: two statements on one line, which is unlike the surrounding methods such as next_volume. It also means a breakpoint can't be placed on show() separately from the update.

I'll expand each method into its own block, with the update statement first, then show(), and a blank line between methods. I'm deliberately not folding the increment-style handlers into a shared helper, or turning them into a table of delegates. That would be tidier, but these are public methods that UI buttons probably reference by name, so renaming or merging them could break those bindings. Keeping every name, signature and the order of the two statements avoids that risk.

Because only whitespace and line breaks change, there are no new edge cases. Wrap-around of the incremented values, and the volume cycling described in the next_volume comment, stay wherever they already live. No other files change alongside this one, and this file needs nothing beyond the reformat. No new test is warranted. If there are existing tests or a manual check, they should still confirm that each button advances its setting once and refreshes the display.